The flange/circle XML import no longer lines up with the shared Measurements library. The library's unit-system, temperature-unit, unit-type and date-type names have changed, so this importer still refers to the old spellings such as SI, CELSIUS, ANGLEROTATION and CUSTOM. It needs to use the library's current names so the project builds again.

The "time" stamp on each point's data element should also use the same data date format that the other XML importers use. Files produced from different measurement types should then carry consistently formatted timestamps.

Right now this importer builds a UnitConverter set to UnitSystems.SI. The per-point unit writer also sets TemperatureUnits.CELSIUS. Both the flange "start_angle" (written as 0) and each point's "angle" go through ToOutput with UnitType.ANGLEROTATION. Every point's data element gets a "time" attribute from XmlUtils.CreateDateTime with DATETYPE.CUSTOM. The Measurements library now exposes mixed-case members, so none of these old references fit the current API.

The UI straightness converters are moving from METRIC/IMPERIAL/CELSIUS/FAHRENHEIT to Metric/Imperial/Celsius/Fahrenheit. They are also moving from UnitType.LENGTH to LargeDistance. I'll follow that pattern here: Metric for the unit system and Celsius for temperature. There is no ANGLEROTATION in the new UnitType set that I want to rely on, so I'm passing UnitType.None for both angle outputs. The angle is already in the units the XML expects and should not be scaled. I still need to check what ToOutput does with None. If it formats differently from the old angle path, for example in number of decimals or with a unit suffix, the written angles would change.

For timestamps, the other importers currently mix DATETIME, CCYY_MM_dd_T_HH_mm_ss and CUSTOM. They are all moving to DATETYPE.DATA, and this file should do the same so every "time" attribute has one format. Downstream readers that parse the old CUSTOM shape probably need a look. The main window's default application id is also changing from NoMatterWhich to AppId_None, so anything comparing against the old name must follow as well.

A test should feed a known head with a few circles and points through this importer. It should check three things. First, "start_angle" comes out as the same zero value as before. Second, each point's "angle" equals the input angle without conversion. Third, the "time" attribute matches the string the other importers now produce for the same date. It should also confirm that circle letters and point numbering are unchanged, since the loop structure stays the same.